Saving a formula to the SQLite configuration table fails when one of its fields is Nothing, for example a missing description or an encryption result of Nothing. Microsoft.Data.Sqlite rejects such parameter values. These saves should succeed and store NULL in those columns.

Today the formula save binds @sName, @bez, @formel and @IstAktiv with AddWithValue and runs an UPDATE with ExecuteNonQuery. If that touches zero rows, it switches CommandText to an INSERT and runs ExecuteNonQuery again. Microsoft.Data.Sqlite refuses a parameter whose Value is Nothing. A formula with an empty bez, or an EncryptWithParameters call that returns Nothing, probably makes the whole save throw before anything is written. I could guard each AddWithValue with If(x, DBNull.Value), but the rule and macro saves probably have the same problem across dozens of parameters. So I want one extension on SqliteCommand, NullsAsDBNull, that swaps Nothing for DBNull.Value and returns the command, and I call it at each execute.

The INSERT fallback reuses the same parameter collection. Calling it again there is harmless, because values already converted are left alone. The same wrapping goes on the ExecuteScalar and ExecuteNonQuery calls in the rule and macro saves. A test should save a formula with bez set to Nothing, once where the row exists and once where it doesn't. It should confirm the row ends up with NULL in bez and that numRows comes back as 1.